The medal tests never really exercise the timed limit. The medal theory sets a gold time on the game object by hand and then counts turns, so nothing checks that time actually spent playing costs a medal. We want a test that plays a real timed level and waits before the one winning turn. A short wait should cost gold but keep silver. A long wait should drop the result to plain Finished. Separately, the pinch-then-drag camera test does not check that the drag after a pinch actually pans the camera.

Today `MedalFollowsEachLimitAndTheStateIsOnlyRaised` takes a `goldTime` argument and assigns it to `game.GoldLevelTime` next to the turn, saved and grail limits. Its one timed row sets a gold time of 1 and plays a single turn on "levels-01-01", expecting Silver. That only proves that some clock passed a hand-set threshold during the scripted play. It never shows that the limits a level declares reach the game, or that the player's own delay counts. It also never reaches the silver-time bound at all, because that theory has no way to set one.

A better approach is to drop the time column from that theory and test time on its own, in a level built for it. Another map file now defines "levels-01-08": one row where turning the middle tile once wins, with GoldTime 5 and SilverTime 10. I keep the other rows of the medal theory as they are, minus the time argument. That removes the `game.GoldLevelTime` assignment. Poking the field in the same style would be less work, but it would keep testing a setter rather than the level's own limits.

The new theory, `WaitingBeforeTheWinningTurnCostsTheTimedMedal`, first checks that the labels show "0:05" and "0:10". That pins down that the level's limits reach the screen. Then it presses Play, waits 0.2 s plus a given delay, and taps the second `MazeNode`. It waits for "1 needed / 1 saved" and a further 2 s before reading `level.LevelState`. A 3 s delay should give Silver and an 8 s delay Finished. The 3 s row is not obviously over five seconds on its own. The vampire's walk to the crypt probably adds to the clock, which is why it loses gold yet stays inside ten. I should confirm that against how the timer is measured, so the row is not sitting on a boundary. The 8 s row is meant to pass the silver limit with room to spare.

In the camera test, the drag after `Host.Pinch(600)` is currently only a setup step before the camera position is recorded. The worry is that two-finger state outlives the fingers, so the next one-finger drag is swallowed and the test still passes with an unmoved camera. I add a check that `CameraAt.x` is above zero after the leftward drag. I also add a short comment that the two-finger state ends when the fingers lift. If the input code does hold that state, that is a separate fix the new check would expose.

In the end the tests should pin down three things. The limits a timed level declares are displayed. Real waiting before the winning move lowers the medal one step at a time, from gold to silver to finished. A drag straight after a pinch pans the camera. The medal theory's remaining rows should keep checking that the state is only ever raised and that the gold sound plays only on a new gold.